The async path of the OutBJProveSearchService proxy for GetAutomatism_OutBJProve is incomplete. The callback handler type and the completed-event arguments it depends on are missing, so callers cannot use the event-based asynchronous pattern to get the OutBJResult, CensorState and CensorStateSpecified values back. Restore them, following the same shape as the other service proxies, so that the async call builds and returns its results.

The proxy namespace Epdm.OperationLogic.OutBJProveSearchService ends before the `#pragma warning restore 1591`. It has no delegate and no AsyncCompletedEventArgs subclass for the GetAutomatism_OutBJProve async operation. The async Begin/Completed plumbing in the client probably expects a GetAutomatism_OutBJProveCompletedEventHandler and a matching args class, which is why this is broken. I am adding them in a separate block of the same namespace. That matches how the CertificateService, StaticalReportsService and CreditAlterService proxies are getting their missing args classes at the same time. It also keeps the generated-code attributes (GeneratedCode 2.0.50727.5483, DebuggerStepThrough, DesignerCategory "code") consistent with the rest.

The args class keeps the raw object[] results and exposes typed getters. Each getter calls RaiseExceptionIfNecessary first, so an error or cancellation surfaces on access rather than as a bad cast. Result reads index 0 as OutBJResult, CensorState reads index 1 as int, and CensorStateSpecified reads index 2 as bool. That order has to match the out parameters that the invoke call packs, so I'll still check the client method. The constructor is internal, the class is partial, and the namespace is declared again in a second block. A test should complete an async call and check that each property returns the right element, and that a faulted call throws on property access.